The product entry form has several controls that do nothing useful yet. The button beside the code box should fill in the next free product code. Clicking the photo should let the user pick an image file. The name box should highlight like the other text boxes when it has focus.

Most importantly, users must be able to add, edit, view and delete a product's preparations, or a combo's options, from the grid on the form. The toolbar buttons must respect view-only mode. Without this, recipes and combo contents cannot be kept from the product screen.

The form's other part already loads a product through `CargarDatos`, which fills `chbEsCombo`, the photo and the fields, and saves it through `guardarBoton`. This part only toggles cost labels and has no handlers for the code button, the picture box, the name box's focus, or the preparations grid and its toolbar. So those controls are probably inert, and the preparations, which are how both recipes and combo options are kept, cannot be managed from here. The fix is to wire each control and put the grid logic in its own region.

The small pieces come first. `Button1` fills `txtCodigo` from `ctlPro.proximoCodigo`. For the picture, I filter the `OpenFileDialog1` dialog to common image types. I treat a `FileName` still equal to the designer's preset "OpenFileDialog1" as "nothing chosen" rather than testing the dialog result. That matches how the control is set up, though I should check that nothing else resets the name between uses. `txtNombre` is a plain TextBox rather than a `CuadroDeTexto`, so I give it the same yellow-on-focus and white-on-blur colours by hand instead of swapping the control type, which would touch the designer file and any code that reads it.

For the grid, `CargarPreparaciones` binds `ctlPre.devolverPreparacionesParaProducto` for the current product and hides `PreparacionID`. The modify, view and delete actions read that column by name, so hiding it is safer than dropping it. Because a hidden column cannot hold the current cell, after an insert I select column 1 of the last row, not column 0. After modify I restore the row and column only if the row index is still in range. After delete I move to the row above when there is one. The detail form's caption comes from one helper that appends "posibilidades del Combo" or "Preparacion" depending on `chbEsCombo`, so the same form serves recipes and combos.

Inserting needs a real product ID. When `ctlPro.GetProductoID` is 0, I call `guardarBoton(False)` so the product is saved without closing the form, then check again. If it is still 0, the save probably failed validation, so I show "Guarde primero" and stop. Each insert, modify or delete sets `_modificoPreparacionItems`. That flag probably exists elsewhere in the class, and I still need to check what reads it. Viewing opens the detail form without passing the user type and changes nothing.

Mode handling follows the caption, as the rest of these forms seem to do. If `Text` starts with "Ver", double-clicking the grid opens the read-only view and the toolbar only enables Ver when there are rows. Otherwise double-click edits. `HabilitarBotonesNivel1` runs on `RowsAdded` and `RowsRemoved`, so the Eliminar, Modificar and Ver buttons follow the row count. `HabilitarNiveles` lets callers turn the grid and toolbar on or off together. Callers that open this form should still be checked to make sure they call these helpers where they need to.

Tests should cover these cases:
- Inserting on an unsaved product saves it first, or aborts with the message.
- The hidden ID is what reaches `CargarDatos` and `SetPreparacionID`.
- The selection lands correctly after insert, edit and delete, including deleting the first row or the only row.
- The caption wording follows the combo checkbox.
- In "Ver" mode only Ver is enabled and double-click never edits.
- Cancelling the image dialog leaves the picture unchanged.